The main archive form and the About dialog have misleading or misspelled member names. The Save button's click handler is named as if it reacted to text changes in the second password box, and the target-folder button handler is still called button1_Click. The extract handler and the closing handler carry names that do not match their controls or the form. There are typos like "Targer" and "Campany", plus a local variable called Version and one called ass. I want every name to say what it is, with no change in behavior, so the code is easier to read and less error-prone.

At the moment the Save button's Click event is wired to a method called TextBox_ArPassword2_TextChanged. Its own comment has to warn readers that it is not really a text-change handler. The method compares TextBox_ArPassword1.Text with TextBox_ArPassword2.Text and only starts or cancels when they match, and two empty boxes count as a match. That rule stays as it is; only the name changes, to Button_Save_Click. Once the name says what it is, the caveat in the comment is no longer needed. I'll trim the comment but keep the explanation of the match rule. In the same spirit, button1_Click becomes Button_ArSelectTarget_Click and Button_ExtractinExit_Click becomes Button_Extract_Click. Form1_Closing becomes ESAForm_Closing, and the field Label_ArTargerPath becomes Label_ArTargetPath. In the About handler the local Version becomes aboutForm. It still calls ShowDialog and then Dispose.

The risk in these renames is the designer wiring. Event subscriptions and control instantiations live in the designer files, so every `+=` line and control reference there has to move with the new names or the build breaks. I'll update the Save and ArSelectTarget subscriptions and the label's field, instantiation, Controls.Add and property block. The Extract and FormClosing subscriptions need a look too, to be sure they point at the new method names. I'm also changing the label's Name string to "ArTargetPathLabel". Anything that looks controls up by that string would need checking, though probably nothing does.

In the About form I'll rename Splashscreen_Load to AboutForm_Load along with its Load subscription. CampanyLabel becomes CompanyLabel, including its Name and placeholder Text, and the copyright local becomes copyright. I'll drop the redundant ToString() on Copyright, which is already a string. The null case noted in the comment stays as it is. A test only needs to confirm that the project compiles, that Save, Extract, target selection and form closing still fire their handlers, and that the About dialog still fills its labels.